Footsteps sound the same everywhere in the generated manor. The footstep sounds need the floor surface to tell carpet, marble and wood apart, but every floor the generator builds is untagged, so nothing can tell them apart. Corridors should read as carpet and the starting hall as marble. Every other room should stay wooden, meaning untagged. Room floors must keep working for the occlusion system, which relies on the room object carrying the "Occlusion" tag. Without this, the audio cues players use to judge where someone is walking lose their meaning.

Right now the Floor helper creates a GameObject on a named layer and gives it a box one unit thick, sunk half a unit, spanning the width and depth. It never sets a tag. Room() calls Floor for the room object itself, then overwrites its tag with "Occlusion" and adds the renderer and roomDisplay. The corridor pieces (s_ground, s_alt, and every generated "Corridor"+nibble piece) are bare Floor objects. Any footstep logic reading the tag of the ground underfoot therefore always sees "Untagged", or "Occlusion" in rooms.

The simplest part is the corridors. Floor can take an optional tag that defaults to "Untagged". The corridor calls then pass "Carpet". A default parameter keeps every other caller unchanged, including the room floors and anything else calling Floor that I'm not touching.

Rooms are harder because a GameObject has only one tag, and the room object's tag is already spent on "Occlusion". Retagging the room would probably break occlusion, so I won't do that. Instead, when a room has a special floor, the room becomes a plain GameObject on the "Room" layer with no collider of its own. A child named "Floor" carries the box and the surface tag, placed under room.transform. The room keeps its "Occlusion" tag, and a raycast or collision under the player hits the child collider, whose tag is the surface. When no floor tag is given, I keep the old path exactly: the room is the Floor object itself, so wooden rooms behave as before. I'll keep the old Room(name, width, depth, doors) signature as a forwarding overload with a null floor. Then the existing room definitions compile untouched, and only the hall passes "Marble". With the floor child added, setting the parent doesn't move it, because the room is still at the origin when built. The later children and door anchors get placed the same way as before.

One edge case is that the child Floor sits on the "Room" layer, like the old room collider. Whatever filters by layer should therefore still see it. Still, I should check whether any code looks up the room's own collider. The roomDisplay component, and anything that does GetComponent<Collider> on the room, would now find none for the hall. That needs a look. Tags "Carpet" and "Marble" must also exist in the project's tag list, or assigning them throws at build time.

The footstep component that reads these tags is separate work. I'm only making the surfaces distinguishable here, and the comment on Room should say which floors are tagged and why the floor is a child. In the related pickup change, inventory additions are limited to the owner's network view. That is unrelated to floors but lands alongside.

For tests, the seed-4242 manor is the anchor. The hall is marble and spans x 16..32, z 0..8. Corridors around (30, 0, 10) are carpet, and a room near (16, 0, 26) is wood. A test should walk or place a player at each and assert the footstep surface reported, or the sound played, differs accordingly. It should also confirm the hall still occludes and still spawns players at its spawners.